The Android share helper copies `path` into an extra local, `imageUri`, that adds nothing and misleadingly suggests a URI. I want the helper to work straight from `path`, with no change in what gets shared. This is part of a wider cleanup of dead locals and redundant casts.

Today the share method assigns `path` to a local named `imageUri` and later hands that local to the `java.io.File` constructor. The name is wrong: it holds a plain file path, not a URI. The real URI comes afterwards, as `uriObject` from `Uri.fromFile`. Two names for one value make it harder to see which string is logged and which is opened. The `string.IsNullOrEmpty(path)` check and the existence log both already read `path`, so passing `path` to the `File` constructor makes all three read the same variable.

I could rename the local instead of dropping it. But it is never reassigned, so the alias adds nothing. Behaviour should stay the same: a null or empty path still shares text only, and a missing file still only logs a line. A manual share with a valid image, an empty path and a missing file is enough to confirm that. The other files get the same tidy-up: unused locals go away and casts that change nothing are dropped.